In the tree wind-load evaluation, the accumulator that sums each slice's force times its centre height is named as if it held an energy. It is really a moment about the ground, and the misleading name makes the force-weighted height calculation harder to read and check against EN 1991. Rename it so it matches the physics, with no change in behaviour.

The method gets all tree slices from TestParametersAndCalculateSlices and adds up each slice's ForceInNewtons into forceSum. It also adds ForceInNewtons times CenterHeightInMeters into a variable called energySum. It then sets heightInMeters to that sum divided by forceSum. Force times height gives N·m, and dimensionally that matches energy. Physically, though, it is the overturning moment about the base, and the comment already calls the result the force-weighted mean of the slice centre heights. The name energySum suggests work or energy and could mislead someone checking the formula. The neighbouring method even talks about "momentum" for a rotation centre, so clear terms matter here.

I'll rename the local to momentSum and leave everything else alone. Because it is a local variable, nothing outside the method refers to it. The arithmetic stays the same. The guarantee that forceSum is non-zero is untouched, since the comment says slices are only stored with positive force. Existing tests should pass unchanged. The 2 m / 6 m example in the comment, which gives 5 m, is still a good regression case.